A floating score text that is despawned early and then reused from the pool still gets its old rise-and-fade animation. The reused text drifts or fades and can despawn again on its own. Despawning should fully stop that animation, so a reused score text stays put and stays spawned.

The rise is a DOTween sequence built from a move tween, a color-alpha tween and a scale tween, and it is never kept in a field. OnDespawn calls textMesh.transform.DOKill(), which only kills tweens whose target is that transform. The sequence has no such target, so it survives. The alpha tween is driven through a setter, so it probably survives too. The rest of the sequence most likely ends by despawning the entity, which would hit a pooled instance that has already been handed out again.

I'll store the sequence in a field when it is built and kill it in OnDespawn, alongside the existing DOKill. Killing the sequence also takes its nested tweens with it. An alternative is to give the sequence a target and kill by target, but holding the reference is more direct. I should check that calling Kill on a null or already-finished sequence is harmless. That case comes up when OnDespawn runs before the sequence exists.

A test should trigger OnAnimOver, despawn partway through, then respawn the same instance and let time pass. It should check that the instance is still spawned and active and that the text sits at local zero.